Two build-time routines in the ValvoVio code each contain a statement that reads a file's last write time, formats it as a short date and throws the result away. That is dead code and adds noise when reading these routines. Remove it without changing what either routine returns or computes.

In both build-hour routines, the code builds `joindate` from `File.GetLastWriteTime(file).ToLongTimeString()` and then parses it into `buildTimehour`. Right after the `joindate` assignment comes a bare call to `File.GetLastWriteTime(file).ToShortDateString()`. Its result is never assigned or used. The only thing it does is read the file timestamp a second time, so dropping it cannot change `buildTimehour` or anything computed after it. The bare `Convert.ToDateTime("1/1/" + hour.ToString())` above it also discards its result. But it can throw on bad input, so removing it would change behavior. I am leaving it for a separate look.

The same statement appears in two nearly identical blocks, and I remove it from both so they stay in step. Folding the duplicated blocks into one helper would be cleaner, but that is a larger refactor. A test should check that `buildTimehour` and the UTC hour derived from it stay the same for a file with a known write time.